The gateway cannot answer two questions about a camera: which viewers are currently receiving its streams (with each viewer's media ID, stream type, protocol, profile and agent), and whether anyone is talking to it. It also has no route for two more request kinds: the search-authority release, which belongs to the communication manager, and device I/O, which belongs to the monitoring manager. Clients need the viewer and talk answers to show live streaming and talk state. Without the routes, authority release and device I/O requests never reach the manager that handles them.

The request handlers in this class are thin. Most of them, like Req_MediaTalk and Req_DeviceRecord, hand the object to RequestEx with a target manager type. Req_MediaControl instead delegates to m_MedProvider. Two of the new needs fit the first pattern. The search-authority release goes to MANAGER_TYPE_MS_COMMUNICATION, and device I/O goes to MGMAN_MONI. Each gets a one-line handler in the same style.

Streaming and talk information are different. Nobody downstream owns that state. It lives in the gateway's own MediaAgents: each agent carries m_DeviceUuid, m_CamUuid, m_nVideoProfile and m_nAgentMID, and its m_lstToken holds one MediaToken per viewer with m_nMediaID, m_nStreamType, m_nPtclType and m_bTalk. Forwarding these requests with RequestEx, as the neighbouring handlers do, would ask a manager that has no view of the agents. So I answer in place. I take the camera UUID from the first data item, clear m_lstData, and fill it with the answer. These two handlers therefore take the RequestObj by ref, unlike the forwarding ones. The dispatch that calls them, and the response path, still need a look to confirm they pass it that way and send the filled list back.

For streaming info I build one MediaReq per token across every agent of the camera. The agent-level fields come from the agent and the per-viewer fields from the token. I copy values instead of exposing the tokens, so no live objects leave the lock. For talk info the answer is a single TalkInfo carrying the requested camera UUID as soon as any token of any agent has m_bTalk, and then I return. If nobody talks, the list stays empty and the result is still success. Both handlers return R_INVALID_PARAMETER when the request carries no data at all. Tokens change while streams open and close, so I lock each agent's m_lstToken while reading it. The agents themselves come from m_MedProvider.GetMediaAgentWithCameraUuid. I still need to check that this exists on the provider and returns a snapshot list, as MediaAgentCenter's lookups do, so that iterating it does not race with agents being added or removed.

Beyond this file, the new request types have to be mapped to these handlers wherever requests are dispatched. The device I/O and authority release types must also be accepted by their target managers. That is probably in other files, and I need to verify it.

A test should check several things. A request with no data gives R_INVALID_PARAMETER. A camera with two agents and several tokens yields exactly one MediaReq per token, with the token's media ID, stream type and protocol, and the agent's profile, agent MID and device UUID as ParentUuid. A camera with no agents answers success with an empty list. For talk, I want no result when no token is talking, and exactly one TalkInfo with the right camera UUID when several agents have talking tokens.